Receipts from this print path come out with a stray character in front of the text. The paper is also not fed and cut at the end. The printer should get only the receipt text, then a proper feed-and-cut command, as every other receipt print in the app should.

Right now this path builds the receipt in `tbp` and passes it to `BinaryWriter.Write(string)`. That call puts a length prefix in front of the UTF-8 text, so the printer gets a byte that is not part of the receipt. After the text it sends 0x42 and 0x03 with nothing before them. On their own these are probably just a printable "B" and a control byte, not a cut command.

I'll write the text with `Write(char[])` instead. That sends the characters through the writer's encoding with no prefix. Text with non-ASCII characters still goes out as multi-byte UTF-8, which may not match the printer's code page; that probably needs a separate look. For the tail, I'll put GS V (29, 86) in front of 66 and 3, which makes the ESC/POS feed-and-cut. The other print paths still send ESC (27) before 66 and 3, so they need the same GS V fix. A test should capture the bytes sent to the printer and check two things: no prefix byte comes before the text, and the stream ends with 29, 86, 66, 3.